The device service cannot run off-device. Fetching a device's page configuration, alarm details or parameter details reads the user's stored culture through Xamarin.Essentials' Preferences, and that call throws when there is no device platform behind it, for example in unit tests. These three calls should keep working the same way everywhere. They should use the stored culture preference when one exists, fall back to the thread's current culture otherwise, and send only the language part ("de-AT" becomes "de"). The service's request-building logic can then be exercised in tests.

Right now GetConfiguration, GetAlarmDetails and GetParameterDetails each compute the language from Preferences.Get(Constants.CultureId, currentCultureName). They split the result on '-' and keep the first part, which is sent as the Constants.Language query parameter. Preferences is a static Xamarin.Essentials API that needs a platform implementation, so calling it off-device throws before the request is even built. The same problem comes up in the firmware code, where FileSystem.AppDataDirectory is avoided for the same reason. That makes this a project-wide move away from the off-device-unsafe Essentials statics.

The service already has _factory, which exposes Config and, I take it, a SharedPreferences object with StringForKey. Reading through that seam lets a test supply its own preferences instead of depending on the platform. StringForKey probably returns null when the key is missing. That doesn't fit Preferences.Get's default-value overload, so I fall back with ?? to Thread.CurrentThread.CurrentCulture.Name and keep the Split('-')[0] step unchanged. Wrapping the call in a try/catch around Preferences would also stop the crash. But it would silently ignore the stored preference off-device and keep the static dependency, so I'd rather go through the factory. I should still check that the app writes Constants.CultureId into the same store SharedPreferences reads. If the culture picker still writes with Essentials' Preferences, the two stores may not share storage, and the user's choice would be lost. An empty stored string is not null, so it yields an empty language, and so does an invariant thread culture. The comment already documents the second case.

A test should build the service with a fake factory whose SharedPreferences returns "de-AT" and check that the request carries language "de". A second case should return null and check that the thread culture's language part is used. The test should run without any device platform, and the same expectation should hold for all three methods.